The xUnit test methods in GARSARA302.Tests all carry prefixes such as J1_, J2_ and J16_. These tie each test to an outside numbering scheme, and a reader cannot tell from the prefix what the test checks. Several tests also share a prefix. The tests should be named only by the behaviour they check, so the test list reads cleanly and stays right if that numbering changes.

Each [Fact] method in the window tests, and in the other test classes of GARSARA302.Tests, starts with a J-number and an underscore, for example J1_StartOpensTheTabsInEnglishWithHiddenPartsHidden, J2_ConnectThenDisconnect and J18_PortBaudLanguageAndFileAreKeptAcrossRuns. The part after the prefix already says what the test does. The prefix only groups tests by some numbering, and that grouping is uneven: J2, J4, J6 and others cover two methods each. I'm dropping the prefix and keeping the rest of each name exactly. I'm not renumbering the tests or regrouping them into nested classes, because the descriptive names stand on their own. The test bodies, the Bench usage and the connect: false arguments stay the same. Only the method names change.

The main risk is a name clash. Once the prefixes go, two methods in the same class could end up with the same name, so I check each class after renaming. The pairs that shared a prefix, such as ConnectThenDisconnect and APortThatCannotOpenGivesAMessageAndStaysClosed, already have different suffixes. I also need to search the project for anything that refers to the old names, such as test filters, skip lists or docs, and update it. No new test is needed. The check is that the suite still builds, finds the same number of tests, and passes as before.